When no VR headset is detected, the warning only tells the user to connect a headset and restart VR mode. That leaves them stuck. The warning should offer a way to start OpenXR directly from the message, so they can recover without leaving the app.

Right now the headset-not-found panel shows a plain localized label keyed "HEADSET_NOT_FOUND". The user can read it but cannot act on it. The test pins the old wording, "No VR headset found. Connect a headset and restart VR mode." I'm rewording the string so it begins "No VR headset found. Start OpenXR," and puts a clickable link in the text. The HeadsetCheck panel setup is where the text becomes interactive: I'll keep the TMP_Text returned by Localized, turn on raycastTarget, and attach a TextMeshProLink so the link can be clicked. The localization entry also changes, and I still need to check that every locale carries the link markup. How TextMeshProLink maps the link to the OpenXR launch also needs a look.

A text-only assertion would not prove the link works, so the test needs more. It checks the new prefix in Dump(). Then it sends Escape, waits, and clicks at 200, 280, which is probably where the link sits once the settings UI is dismissed. After that it asserts that Output contains "[openxr] launch". Those click coordinates depend on the layout, so moving the panel will break the test.